In on-end actions, any action whose text contains a '.' is treated as a scene-element action. An assignment whose value contains a dot, such as a decimal number after '=', is therefore misrouted and never handled as an assignment. Only a dot before the '=' should mark a scene action.

In checkAction the branches run in order. The exact keywords are checked first, and then `prop.Contains(".")` sends the action to executeSceneAction with ri.eventScene before the '->' and '=' branches are ever reached. An action like `speed=1.5` has its dot only in the value, yet it still lands in the scene branch. Probably that is because the dot test cannot tell a target path from a value. What makes something a scene action is a dot in the left-hand side, meaning the element being addressed.

So I keep the branch where it is and narrow its condition. It takes the scene path when there is a dot and either no '=' at all or the first dot comes before the first '='. Moving the dot branch below the '=' branch would be the other option, but that would send `obj.prop=value` to the assignment branch, which is wrong. I also update the summary comment to say "a '.' before any '='". A test should cover `a.b=1` and a bare `a.b` going to the scene path, `x=1.5` reaching the '=' branch, and '->' actions without dots staying unaffected.